The row-reading code in the photo library's readers wraps the null branch of every nullable integer read in an explicit long? cast. The cast adds nothing, it makes long, repetitive lines harder to scan, and it hides the part of each line that matters: which column goes into which field. I want these reads written in the plainer form, consistently across all readers, with exactly the same results as today. That means SQL NULL and non-Int64 values must still come back as null. No field, column or ordinal check should change.

Each integer field is filled the same way now. If the ordinal is non-negative, the code checks reader.IsDBNull on it. If the column is null it assigns ((long?)null). Otherwise it assigns reader.GetValue(ordinal) as long?. This pattern runs through entityId, optimisticLock, the four embeddedThumbnail dimensions, highDynamicRangeType, the original size, height, orientation and width fields, and assetId and asset11Id. The same shape appears in the sibling readers for fields like version, compressedSize, index, captureDate and modificationDate.

The cast on the null branch is redundant. In a conditional expression where one branch is the null literal and the other is already typed long?, the null converts to long? and the whole expression has type long?. This is ordinary nullable conversion and does not depend on newer target-typed conditional rules, so the bare null compiles to the same thing. The reason to drop the cast is readability. With about a dozen near-identical lines per reader, the noise adds up, and the column-to-field mapping is what a reviewer needs to see.

I could go further. I could collapse the whole IsDBNull-then-as pattern into one expression, since as long? on DBNull.Value already yields null, or I could pull it into a shared helper. I'm not doing either here. Both would change the structure of every read rather than just tidy it, and a helper would be a new piece every reader has to share. A textual simplification of the null branch keeps each line recognisably the same statement, so the review reduces to confirming that only the cast went away.

Behaviour has to stay identical, and that includes the quirks the surrounding comments describe. As long? still turns a value stored as REAL, or any other non-Int64 type, into null, so a null field still doesn't prove the column was empty. That conversion behaviour is a separate concern and I'm deliberately leaving it outside this tidy-up. I'll keep those comments as they are, along with the ones about the thumbnail fields being independent and captureDate staying a raw integer. The double? and string reads further down use their own forms, and I'll leave them alone in this pass. The ordinal guards (>= 0) also stay exactly as written, so a missing column still leaves its field untouched.

The same edit has to be made in every reader that uses the pattern, not just this one, or the codebase ends up with two styles for the same operation. The other readers with entityId/version/compressedSize/index/assetReference fields follow the same template in a different brace style, and they need the same treatment. I'll also search the project for any remaining ((long?)null) or (long?) null occurrences to be sure none are missed.

A test should read rows covering each branch for a representative reader. That means a column that is SQL NULL, one holding an integer, and ideally one holding a REAL in an integer column. It should assert the resulting field values: null, the integer, and null respectively. The test should also include a query that omits some columns, to confirm those fields keep their defaults. Since the compiled semantics shouldn't change, these tests mainly pin down current behaviour so that any later change to the conversion itself is visible.